A hosted account holder has no way to change their own password. Today they have to ask the admin or sign up again. The account page should let a signed-in user change it: enter the old password, then the new one twice. They should get clear messages when the old password is wrong, the new one is blank, or the two entries differ. Afterwards they should be able to sign in with the new password.

The hosted page handles sign-in and sign-up against the `_Accounts` table in `config\Application.sdf`. Nothing yet updates a password for an existing account. The handler I am adding is `btnChangeAccountPassword_Click`. It reads the row for `Session("hosted_account")` and checks the old password the way sign-in checks it: a leading "#" means the value is base64-encoded, and the comparison ignores case. Then it writes the new value as sign-up stores it, "#" plus `base64Encode`. I reuse those two conventions rather than invent another, so existing accounts and existing sign-in keep working unchanged. The checks run in order: old password, then blank new password, then mismatch with the confirm box. Each failure sets `divMessage`, and nothing is written. The confirm comparison ignores case, matching the rest of the page.

The test `H1_AnAccountChangesItsPasswordGivingTheOldOne` creates an account and signs in. It probably relies on the helper's default password. It then pins several things. A wrong old password gives "The old password is not valid." A mismatched confirm gives "The passwords do not match." After both failures the stored password is still the original encoded value. A proper change reports "Your password has been changed." and stores the newly encoded value. Finally, signing in with the new password shows the welcome username.